The path from the "no ads" info window into the bank has no test coverage. Nothing checks that confirming that window opens the bank with the first coin pack offered. Nothing checks that buying a pack grants coins and turns ads off across a restart, or that a declined purchase changes nothing. Nothing checks that the free-coins video pays out and becomes available again after its 120-second cooldown. These flows earn money and are easy to break quietly, so they need regression tests that pin down their current behaviour.

The existing tests in this class already drive the game through `TestGame.Start()` and read state through `Player(game).Dublon` and `Top(game)`. None of them enter the bank through the no-ads window. Three new tests all need that same entry point, so I'll put it in one private helper. It fires the `DisableAdv` transition from `AdvertiseShow.Transitions`, advances a frame so the window appears, and taps `UIInfoWindowNoAdv._okButton`. The first test then asserts that the top screen is a `BankManager` and that `_cells[0]` shows "100" and "$0.99" as a button.

For the purchase I'll use a theory with two cases. A declined purchase leaves 0 coins, and the ad banner must still be shown after a restart. An approved purchase gives 100 coins, and the banner must be gone after a restart. I check after `game.Restart()` because the point is that ads-off is saved, not just set in memory. The market's approval flag is static, so I reset it to false in a `finally` block. Otherwise one case could leak into other tests, especially if the tap throws.

For the video I tap `_videoCell`, then fire `OnBack`, which probably dismisses whatever the reward leaves open. I expect 10 coins, and the cell should read "0/1" with a timer of "00:01:59". Next I wait 120 seconds, close everything with `OnBackFull`, and reopen the bank through the helper. Reopening makes the cell render fresh, so a stale view can't hide a refill that never happened. The cell should then read "1/1" and be a button again. No production code changes with these tests, so they pin down how the game behaves now. If one fails, it points to a real bug and I should not loosen the test to make it pass.